Level test helpers fill a component's inspector defaults every time an object is woken, and stage tests fill the whole level prefab after the build callback runs. Tests that set fields themselves have those values overwritten or refilled behind their back, so setups don't match what they say. Filling should happen only where a test asks for it, and waking should just activate, the way a scene load does.

Right now `Wake` in `LevelTest` calls `GameBuilder.Fill` on each part's game object and then activates it. So everything a test sets between `Make` and `Wake` can be clobbered or supplemented by inspector defaults. A test can't tell which values it set and which `Fill` supplied, and it can't leave a field empty on purpose. `StageTest.Load` does the same thing at a larger scale: it fills the whole prefab after `build` returns.

I'll make `Wake` only call `SetActive(true)`, and update its summary to say so. Filling becomes explicit. Tests call `GameBuilder.Fill` themselves, before assigning overrides or before waking, and stage builds use a helper that fills each part as it is added.

Existing level tests that relied on the implicit fill probably need that call added. Each one still needs a look, because any component that needs defaults would otherwise wake half-configured. New decoration tests should show that values set explicitly survive activation.